The E-E-A-T dial pill text assignment is wrapped in redundant parentheses, which makes it read unlike the surrounding assignments and hints at a grouping that has no purpose. I want it written plainly so the dial-rendering code stays consistent and easy to scan, with no change in behaviour.

Right now SectionEeatDialPillText.Text gets its value from report.EeatGrade.Label concatenated with " E-E-A-T", and the whole expression is wrapped in parentheses. The neighbouring lines set the score text, foreground and border brushes with plain expressions, so the extra grouping stands out. It changes nothing: the concatenation gives the same string with or without it. My guess is it's left over from an earlier edit where the expression was part of something larger.

I'll drop the parentheses and leave everything else alone. The label still picks up the " E-E-A-T" suffix, and the pill foreground, border and background keep using dialHex and GetScoreLightBgBrush as they do now. Since behaviour stays the same, no new test is needed. Any existing check that the pill reads as the grade label followed by " E-E-A-T" should still pass unchanged.